The menu model services (MenuMaster, MenuRole, MenuRoleMenuMaster, MenuAssign and others) still reach the database through the old Utils helpers: GetData for reads and ExecuteNonQuery for updates. The data-access layer's entry points have been renamed, so these services need to call Utils.V for reads and Utils.GetExecAsync for updates. Until they do, they drift from the rest of the project and will break once the old helpers go. Every lookup, search, paging and update method should return exactly what it returns today, with the same SQL and the same DTO mapping.

Each lookup in the MenuMaster service works the same way today. It builds a SQL string, either inline (the EntryID lookup and the name-plus-MenuTypeMstEntryID lookup) or through one of the MenuMaster.ALL or ALLWithCalculatedFields builders. It awaits Utils.GetData on that string and passes the result to DTO.MenuMaster. The update method gathers changed columns into str_1 and throws "No Changes to Save" if there are none. Otherwise it awaits Utils.ExecuteNonQuery on an "Update MenuMaster set ... where EntryID=" statement and returns that result.

The need is naming only. The shared Utils layer now exposes reads as V and the execute call as GetExecAsync, and these model services should go through those names. The name V is terse, and why it was chosen is unclear to me. Still, it is the read entry point the other services are switching to, so MenuMaster should match. Nothing about the queries changes: the strings, the quote escaping on MenuMasterName, and the paging arguments all stay as they are.

I could leave GetData and ExecuteNonQuery in Utils as thin forwarding wrappers and not touch the callers. That would keep two names for one operation, and the generated-looking service files would keep the old call spelled out. Switching the call sites directly keeps one path into the database and makes it clear when every caller has moved. I will not touch the SQL building or the DTO mapping, so this step stays a pure rename and easy to check.

The main thing to verify is type compatibility. V must return something DTO.MenuMaster (and the other DTO mappers) accepts, just as GetData did. GetExecAsync must be awaitable and return a type that matches the update method's declared return type, since the code returns the awaited value directly. I still need to check both signatures in Utils before relying on this. The "No Changes to Save" guard runs before any database call, and that order stays the same.

The same replacement has to happen in the sibling services: MenuRole, MenuRoleMenuMaster, MenuAssign and probably the remaining model services. In MenuRole, some overloads sit inside #if REPEAT blocks that note they are built elsewhere. Those are not compiled now, but I will update them anyway so they do not fail to build if the symbol is ever defined. After the sweep, a search for GetData( and ExecuteNonQuery( across the services should find no callers. Other execute paths, such as the create and delete methods, probably need the same look.

For tests, the first check is that the project builds with no remaining references to the old helper names. Beyond that, a test should confirm that each MenuMaster overload returns the same rows as before for the same inputs: by EntryID, by name and menu type, the column search with paging, and both calculated-field variants. It should confirm that an update with changes returns the same result as before and actually changes the row. It should also confirm that an update with no changes still throws "No Changes to Save" without touching the database.